After a field's properties are edited in the template editor and saved, the old entry for that field is not replaced. The Contact or Deal template ends up holding duplicate or stale entries. Each edit should replace the field's existing properties instead of piling up beside them.

For each edited property, the loop checks whether the template's FieldProperties collection contains myProperty.Index.ToString, removes that entry if so, and then adds myProperty. The add passes no key, so the entry is stored without one. The next time the loop runs, Contains cannot find it under the Index string, Remove never fires, and a second copy is appended. The comment says an edited property should replace the one under the field's Index key, but nothing is ever stored under that key. The fix is to give the add the same key the lookup uses, myProperty.Index.ToString, in both the Contact_Template and Deal_Template branches.

I'm keeping the contains/remove/add pattern rather than searching the collection by value, because a keyed lookup is what the code already expects. One edge case: templates saved earlier probably still hold unkeyed entries. Whatever loads them also needs a look, so it adds items with the same key. A test should edit one field twice and confirm the collection keeps a single entry for that Index, holding the latest values.